The entity translators in the EntityTranslators namespace name the service-side business objects with a relative path, Services.ClinicServices.BusinessObjects. This applies to BloodWork, Breastfeeding, the family translators and others. Depending on which namespaces are in scope, that name can bind to the wrong Services namespace, and then the translators break or become ambiguous. Each translator should refer unambiguously to the intended ClinicServices business object type, so the mapping keeps compiling and resolving correctly.

Right now BloodWorkTranslator inherits EntityMapperTranslator(Of cBloodWork, Services.ClinicServices.BusinessObjects.BloodWork). It uses the same partially qualified name in three places: the BusinessToService return type, the New in BusinessToService, and the ServiceToBusiness parameter. VB resolves a leading "Services" against the enclosing namespaces and imports. The BreastPump translator already references Infrastructure.Interface.Services.IEntityTranslatorService, so more than one Services namespace exists in the project. I think that's the likely cause: "Services" can bind to a different namespace than the one holding ClinicServices. I'll fully qualify the name as TALMEBEX.Services.ClinicServices.BusinessObjects. An Imports alias would also work, but full qualification keeps each translator self-contained and matches how the sibling translators are being fixed. Using Global. would be another choice, but that assumes TALMEBEX is a root namespace, and I still need to check that.

The edit is mechanical and has to stay consistent. The generic argument in the Inherits clause and the override signatures must name the same type, or the overrides will no longer match the base members. Breastfeeding, FamilyAddress, FamilyClinic, FamilyCarePlan and BreastPump all need the same treatment. I should also search for any other translator or caller that still uses the short form. Behaviour does not change. The test is that the project builds and that a round-trip translation of a BloodWork still maps its fields and the isNew/isChanged flags as before.